Converting a V4.11 sequence setup crashes when the Type S custom setting list has no entries, or when the second input array is shorter than the copied custom settings. The conversion should handle these mismatches and apply only the control lists it actually has.

The loop walks ret.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting by index and reads input2[i] at the same position, so the two arrays are paired by position. The bound uses only the length of CustomSetting. If that array is null, reading Length throws. If input2 has fewer elements than CustomSetting, input2[i] goes past the end and throws. The body already tolerates a null entry or a null ControlList and leaves that custom setting untouched. Missing trailing entries should be treated the same way.

I put both guards into the loop condition: CustomSetting must not be null, and i must stay below both lengths. This keeps the positional pairing and leaves the body unchanged. I am not guarding against input2 itself being null, or against the parent objects in the chain being null. Those probably need a look separately. Tests should cover a null CustomSetting, an input2 shorter than CustomSetting (the extra settings stay unchanged), and an input2 longer than CustomSetting (the extra entries are ignored).